The menu screen's layout and overlay-bar code casts the back-buffer width and height to int before dividing them, even though those values are already whole numbers. The casts make positioning arithmetic harder to read, and they suggest a float-to-int conversion that does not happen. Please tidy the vertical and horizontal menu centering and the top and bottom overlay bar sizes so the arithmetic reads plainly. Every item, title and bar must land on exactly the same pixels as it does today.

In DrawOverlayBars the top bar height is a sixth of the preferred back-buffer height and the bottom bar is a ninth. The menu positioning code centers items either vertically, from half the width and half the height offset by mYOffset, or horizontally, near the bottom sixth of the screen. In every one of these places, mGame.mGraphics.PreferredBackBufferWidth or PreferredBackBufferHeight gets an (int) cast. I believe both properties are already int, though I should confirm that on the graphics manager's type. The cast binds to the property before the division, so if the property is int the cast does nothing and integer division happens either way.

I'll drop those casts and keep each expression the same otherwise. In the top bar rectangle, the casts on activeFraction times (float)barHeight do change behaviour: that is a real float product truncated to int, so those stay. I won't reorder any terms either. Expressions like maMenuItems.Count / 2 * mItemSpacing depend on integer division happening before the multiply, which is what the existing comment describes. With 4 items at 70 spacing, the list starts 140 pixels above center. Adding parentheses or switching to float math would move items for odd counts.

Nothing else should need to change. A test, or a quick before-and-after check, should confirm that mTitlePosition and the item positions match today's values for both mHorizontalSelect settings. It should cover even and odd item counts and resolutions whose height is not divisible by 6 or 9, so the truncated bar heights are exercised.